The query builder decides in many places, each time by hand, whether a name separator is ":" or ": " and a list separator is "," or ", ". Variable definitions, aliases, field arguments, input objects, lists and directive arguments all repeat the same inline choice, so they can drift apart. These separators should be defined once, shared by the query builder and directives, with output byte-for-byte unchanged in both compact and indented modes. The recursive "include all fields" helper and the Clear/IncludeAllFields members should also be simplified without changing what gets selected.

Right now every spot that writes a name/value pair or a list in GraphQlQueryBuilder works out `indented` and then writes `indented ? ": " : ":"` or `indented ? ", " : ","` inline. That happens in Build for the operation's variable definitions, in AppendSelectionSet for aliases and field arguments, and in BuildArgumentValue for input objects and enumerables. The directive's Build method does the same thing again on its own. Nothing is broken today. The risk is that the rule "compact on one line, spaced when indented" lives in six or seven literal pairs, and one edit could make directives or input objects format differently from field arguments.

I'll add one internal static helper on GraphQlQueryBuilder. It takes the Formatting and returns a (Colon, Comma) tuple, and each method deconstructs it once at the top. It has to be internal static, not private, because the directive builder already calls GraphQlQueryBuilder.BuildArgumentValue from outside the class and needs the same pair. I could have used two string constants per mode, but then every call site would still need the ternary. A single function of the formatting keeps the decision in one place. The default-value separator for variables, " = " against "=", is different from the colon and comma. I'll leave it as an inline check on `indented`. Build and AppendSelectionSet still need `indented` for other things, so that local stays. BuildArgumentValue only used `indented` for separators, so its local goes away completely.

IncludeFields takes an IEnumerable of fields, but both callers pass the builder's own AllFields: IncludeAllFields passes its own, and the recursion passes the child builder's. The parameter adds nothing, so I'll drop it and read AllFields directly inside the method. The recursion keeps working because it calls the method on the newly created child builder, whose AllFields are the child type's fields. The cycle guard doesn't change. The expanded-types list still starts with GetType(), each level adds the field's QueryBuilderType, and an object field is only added when the child ends up with at least one criterion. I'll also drop the null-forgiving operator after Activator.CreateInstance. That is only an annotation and changes nothing at runtime.

Clear and IncludeAllFields are virtual today. I'm making them non-virtual because the way fields are included is supposed to be fixed here, not customized per builder. Before I do that, I still need to search the project, and any generated builders, for overrides of either member. Removing virtual breaks any subclass that overrides them, so this needs a look first.

The edge cases are mostly about keeping output the same. With Formatting.None the helper must return ":" and "," with no spaces. With Formatting.Indented it must return ": " and ", ". An empty argument list or input object should still produce "()" handling the same as before, meaning no parentheses at all when Arguments is null or empty, and "{}" for an empty input object. Custom IGraphQlArgumentBuilder values still return early, before any separator is used.

Tests should pin down the exact strings in both modes for these cases: a query with variables and a default value, an aliased field with arguments, a nested input object holding a list, and a directive with several arguments. IncludeAllFields on a builder whose types refer back to themselves should still stop at the repeated type and leave out object fields that end up with nothing selected. Comparing the output before and after on the same inputs is the clearest check that only the structure moved.